The knockback vector that projectile hits pass to the player's damage call is named `velX` in this shell-casing projectile, and under other names in sibling projectiles. `velX` wrongly suggests only an X velocity. The local should be renamed so readers see at once that it is a two-axis knockback, with consistent naming across projectiles.

When the player is not in damage recovery or dying and their box intersects `CasingBox`, the projectile is killed. It then builds a vector of (-10, -5) if `Velocity.X` is negative, or (10, -5) otherwise, and passes it with damage 4 to `Game1.player.DamagePlayer`. The local holding that vector is called `velX`, yet it carries both a horizontal push and the upward kick. The name misdescribes it, and sibling projectiles use other names for the same thing (`throwMe`, `position`). I am renaming it to `knockback` here and in those siblings so every call site to `DamagePlayer` reads the same way.

This is a rename of a local variable only. The zero initialisation, the branch on `Velocity.X < 0`, the values and the damage amount all stay as they are, so behaviour is unchanged. The variable is method-local, so nothing outside the method is affected. A test would only need to confirm that hits still apply the same damage and knockback direction, including a zero X velocity, which pushes right.